Transitions driven by XML files crash with null reference errors whenever something they point at is missing: a target parent name that isn't in the scene, a NUMBER node without a tk2dTextMesh, or a target node that doesn't resolve. The error is already logged, but the game still throws right after. It should log and carry on. Rotation transitions should also start from the object's world rotation.

In several places in TransitionNode the code logs an error and then keeps using the missing value. When the target parent is looked up, GameObject.Find's result is dereferenced with .transform straight away, so a missing object throws before the "Target parent not found" check can run. InitNumber logs when _textSprite is null but then reads _textSprite.text. The target-node loop logs "target node invalid" and then reads targetNode.resetLoop and targetNode.node.debug. I could wrap each of these in try/catch, but guarding them directly fits the existing log-then-check pattern better. The Find result goes into a local, and _targetParent is null when nothing is found, so the existing null check fires as intended. InitNumber returns early, leaving _start unset for that node. The loop continues past the broken target and keeps processing the others. I still need to check that later uses of _targetParent and _textSprite handle null.

The ROTATION start value currently comes from localRotation.eulerAngles. I'm switching it to transform.eulerAngles, which is world space. That changes behavior for parented objects, so I have to confirm the code that applies rotations uses the same space. The map popup test now waits for the close button's ScaleIN animation instead of a fixed delay. Tests should check that a missing parent, a NUMBER node without a sprite, and a null target node each log an error without throwing.